On Mono, closing a message box or other modal dialog re-enables the other open forms. Our controls and pages treat that as a real toggle and lose what they hold. They should keep their state when a dialog turns forms back on, just as they already do when it turns them off.

Today `ToggledByDialog` walks the stack from the outermost frame inward, stopping at the first frame in that order named `set_Enabled`. It reports true only if the method just outside that frame is named `ShowDialog`. That covers the moment Mono disables the other forms before showing the dialog. The re-enabling does not happen inside ShowDialog but when the dialog closes, through `Form.OnFormClosed`. So on the way back the check returns false, and controls and pages react as if the user or our code had toggled them.

I'll accept either `ShowDialog` or `OnFormClosed` as the caller. I'll also require the caller's `DeclaringType` to be `Form` itself. Our own forms may override OnFormClosed, or define a method named ShowDialog, and set Enabled there on purpose; a bare name match would wrongly swallow those. I'm keeping the same frame walk and updating the summary comment to match.

A test should open and close a modal dialog on Mono and check that page and control contents survive both directions. It should also check that enabling a form from a user `OnFormClosed` override still counts as a real toggle.